When the app is launched with a project file as an argument, the startup version check never runs. The joined argument string carries a trailing newline, so the file-existence test fails even for a valid file. Opening a project this way should trigger the version check as intended.

At startup, `bytecode` is built by appending each argument followed by a newline, and the loop stops at the first argument ending in the project extension. It is then passed straight to `File.Exists`. That means the path always ends in a newline whenever an argument was given, so `File.Exists` returns false for a real file and the version block that reads `strFileVersionGuid` and `FileVersionName` is skipped. Only the empty, no-argument case behaves as the comment describes.

I'll trim the string at the point of the check and update the comment to say so. I'm not changing how the arguments are joined, because later code probably still uses `bytecode` as built, and that needs a look before the join itself is touched. `Trim` also strips leading and trailing whitespace, which should be harmless for a path. It does leave the case where several arguments come before the project file. Their inner newlines remain, so that combined string still won't name a file.

A test should pin down two cases. A single existing project path must enter the version check. No arguments must skip it.